In RoundInfo, the static helpers SetTime and SetRenderer name their GameObject parameter "obj". That name is vague next to the other helpers and tells the reader nothing about its role. Rename it so the signatures say what the object is for, with no change in behavior.

SetTime takes a GameObject and a float. It gets the SpriteText component and, if one is present, sets its Text from TimeUtils.GetTimeString. SetRenderer takes a GameObject and a bool. It checks that the object and its renderer both exist, then sets renderer.enabled to the bool. In both methods the parameter is called "obj", which says only that it is an object, not that it is the thing being updated. I am renaming it to "target" in both. The name then says it is the object whose text or renderer changes.

This is a pure rename inside two method bodies, so the null and missing-component checks stay exactly as they are. Callers pass the argument by position, so they probably need no edits, but I still need to look for any caller that uses the named-argument form "obj:". The method just above this one already has a local float called target. It lives in a separate scope, so it does not clash. Behavior does not change, so no new test is needed. Existing uses should still compile and act the same.